Test accessors that read a StringEnum-typed private field, such as a spec field's data type or field type, break when that field has never been set. They should hand back null instead of failing, so tests can check objects whose enum fields are unset.

Right now the getters for the data type and field type read the raw private value, such as "_fieldType", through m_privateObject.GetField. They then check whether StringEnum_Accessor<T> is a subclass of BaseShadow and, when it is, invoke its static AttachShadow through reflection with the raw value. That check does not depend on the value, so AttachShadow is called even when the field is null. Wrapping null is probably what fails, whether inside AttachShadow or in the code that uses its result. The fix is to also require a non-null value in that same condition. A null then skips the wrap and goes straight to the cast, which gives back a null accessor.

The same pattern runs through many other generated accessors: resolve, diff, file action, depot, changelist, submit, base file type, user, line end and the implicit string conversion. All of them need the same guard so the behaviour stays consistent. I would rather not special-case AttachShadow itself, because one guard at each wrap site is easier to follow. A test should build an object whose enum field is unset and assert that the getter returns null rather than throwing. It should also check that a set value still comes back as a wrapped accessor.